The start, login and hospital scenes build almost nothing, so the game cannot start properly. Its code expects certain scene objects and panels to exist. It shows and hides Doozy panels by element name, and it loads prefabs by path from Resources, then reads components from them. None of these exist yet. I want each scene populated with what the code looks for. Panels should be reachable by their element names and start hidden, and the Resources prefabs should be loadable, so the game can run through its screens.

Right now the wiring helper can create a component on a new object and fill its serialized references. Fill calls Make with component.transform as the parent, so every referenced object is parented directly under the component that points to it. There is also a bare Root helper that only makes an empty GameObject. That layout is wrong for Doozy screens. Some screens show themselves through a UIElement on their own object. Others show named elements, and their contents have to sit under the first of those elements so that showing or hiding it carries them along. So Fill should ask for the content parent of the component rather than assuming its transform. I pass whether the object is a scene object, not an asset, which probably lets prefabs skip the panel setup. I also need a Panel helper that creates the component and gives its object a UIElement with the right elementName. The Element helper that does this reuses an existing UIElement if there is one, so calling it twice does not stack components.

For the Resources side, loaded prefabs must be assets kept out of the scene, so a Prefab helper goes through Create with the asset flag set. Root will have no use after this, and I still need to check that nothing calls it. Tests should pin down four things. A panel carries a UIElement with the given name. The references of a named-element screen end up under its first element. A prefab is an asset and not a scene object. Filling a prefab does not create scene panels.